The warranty covers editor no longer builds against the warranty model. The enums it relies on now use different member names: units are singular, the "for" choices are plural, and the kind given to a user-added line is different. The editor must go back to building and behave exactly as it did before. A new line should still default to new devices when devices are tracked and to every device otherwise. Length limits should still be checked per unit. The unit and "for" pickers should still rebuild correctly when the language changes.

The editor uses the warranty enums in four places. AddRow builds a row with WarrantyCoverKind.Custom. It defaults the "for" pick to WarrantyCoverFor.NewDevice when ShowsFor is true and to EveryDevice otherwise. The validation path falls back to WarrantyUnit.Months when a row has no unit, then passes that unit to WarrantyCover.MaxLength. The language-change path rebuilds unitChoices from Days, Months and Years, and rebuilds forChoices from NewDevice, UsedDevice and EveryDevice. It then rebinds each row, again falling back to Months. All of these names except EveryDevice have been renamed in the model, so this file stops compiling.

I will follow the renames rather than add aliases or a mapping layer in the editor. The surrounding code already moves to the new names: the summary view model switches on WarrantyUnit.Day and Month, and the device warranty words do the same. A local shim would leave two vocabularies for the same thing. So Days, Months and Years become Day, Month and Year. NewDevice and UsedDevice become NewDevices and UsedDevices, and EveryDevice stays as it is. For the kind of a new custom row I will use WarrantyCoverKind.Other. I should confirm that Other really is the kind for lines the user adds and names, not merely the closest name to Custom. The surrounding code shows the kind set changing in other ways too, for example Shop appears in the installed-on view model.

The comments around AddRow and the rebind path describe behaviour that does not depend on the names, so they stay valid. The fallbacks still mean the same thing: a missing unit reads as months, a missing rule reads as FromSale, and a missing "for" reads as EveryDevice.

The main risk is numeric. Choices are stored and looked up as int values. Rows carry Value as an int, AddRow casts who to int, and it also passes raw literals: ChoiceOf(unitChoices, 2) and ChoiceOf(ruleChoices, 1). If the rename also changed the underlying numbers, the default unit or rule of a new line would silently shift. So would the unit that MaxLength is checked against after a cast. I need to look at the enum declarations and confirm the values are unchanged, and that 2 still selects the unit it always did. Saved covers probably persist these ints too, which is another reason the numbers must not move. Other places in the project that still use the old names, including doc-comment crefs, are worth a search so that none are left behind.

A test should pin down the behaviour through the renames. With ShowsFor on, a new row's "for" pick should be NewDevices. With it off, the pick should be EveryDevice. The kind should be Other, and the unit should be the one selected by value 2. A row with no unit should be validated against the month limit. After a language switch, each row should keep the same unit, rule and "for" values, now carried by the freshly localised choices.